The curve limit view in the measurement limit module still refers to limit types by the old names MAX1–MAX3 and MIN1–MIN3. The rest of the module, including the limit editor, is moving to HIGH_1–HIGH_3 and LOW_1–LOW_3. Until the curve limit view follows, the module is split between two vocabularies for the same six limits and may not build. Please bring this view in line with the new names. Each of the six grid rows must keep mapping to the same limit level, so coloring, loading, tooltips and editing behave exactly as they do now.

The curve limit grid has six fixed rows. Row 0 is MAX3, row 1 MAX2 and row 2 MAX1, then row 3 MIN1, row 4 MIN2 and row 5 MIN3. The same mapping is written out in several places. SetCheckBoxColor colors cell 1 of the matching row and SetTextBoxColor colors cell 2. The loading routine walks the new limits and fills cell 2 with the value and cell 1 with the enabled flag. It also records the value in _lastTextList, looks up the configured limit of the same type into _configTextList, and sets a "configured limit" tooltip when the two values differ. Finally, two cell-edit handlers turn e.RowIndex back into a limit type on _newLimit.LimitType.

The need is naming, not behaviour. The limit type enum is moving to HIGH_n/LOW_n names. The limit editor is being switched in the same pass, and its status values change too, for example UNSAVED_LIMIT becomes CHANGED_TO_NEW. This view is one of the consumers that still spells the old names. If the enum members are renamed, every reference here stops compiling. If they are kept alongside, two sets of names mean the same thing.

I could keep the old names as extra members with the same values so this file would not need touching. That would leave the module permanently bilingual. It would also be fragile inside these switches, because listing both an old and a new name with the same value as case labels is a compile error. A clean one-to-one rename is simpler and easier to review: MAX3 becomes HIGH_3, MAX2 HIGH_2, MAX1 HIGH_1, MIN1 LOW_1, MIN2 LOW_2 and MIN3 LOW_3. I am not touching the row indices, cell indices, list slots or tooltip text.

The main risk is mixing up the numbering. HIGH_3 is the outermost high limit and must stay on row 0 and in list slot 0. LOW_3 stays on row 5. I have to check that the switch in the loader and the inner comparison against configured limits use the same new name in each branch. Otherwise a limit would show the wrong configured tooltip. Both row-to-type switches in the edit handlers also need to agree with the loader. The limit editor orders its columns the other way round, starting with LOW_3 at cell 5. That is a separate mapping and I leave it as it is. The default branches stay unchanged.

Beyond this view and the limit editor, any other code that switches on or compares limit types probably needs the same rename. The service layer and wherever LimitData.Type is serialized or read from configuration still need a look. If the type names are persisted as strings anywhere, the rename would break existing data, and that has to be checked before the old names disappear.

A test should check, for each of the six rows, that editing it sets _newLimit.LimitType to the expected HIGH/LOW member. It should check that SetCheckBoxColor and SetTextBoxColor color the right row and column for each type. For the loader, a test should give one limit whose value differs from its configured counterpart and one that matches. The tooltip should appear only on the differing row, and _lastTextList and _configTextList should hold values in the expected slots.